Several methods in the camera control class (OpenPort, ClosePort, the image fetch paths, the log-processing routine) build their success return code from the bare literal 0x1388 passed twice to MakeDllRetCode. Readers cannot tell that this means "success", and a typo in one copy would silently produce a wrong status. The success code should be written as a clearly named value everywhere it is built. The codes returned to callers must stay exactly the same.

Right now, each success path calls MakeDllRetCode(0x1388, 0x1388). This happens at the end of the log-entry loop's try block and as the default retCode in OpenPort and ClosePort. It also happens after the bitmap is assigned to camera.BitmapData, and after m_nEncryptState is saved from http.EncryptState. The number means "OK", but nothing in the code says so. OpenPort and ClosePort start with the success code and presumably overwrite it on failure, so anyone checking those defaults has to know what 0x1388 stands for.

I want to write these calls as MakeDllRetCode(DLL_OK, DLL_OK). Before doing that, I need to check whether a DLL_OK constant already exists in this class or its base. If it doesn't, I'll define it here. It must equal 0x1388 exactly, because callers and the native side compare against the composed value, and any drift would turn every success into an error. I considered keeping the literal and adding a comment at each site. That still leaves several copies that can drift apart, and a comment can't be checked by the compiler, so a single constant is better.

Nothing about control flow changes. The catch blocks still assign their own codes, and the fetch path's else branch is untouched. The literal may also appear elsewhere in this file or in sibling camera classes, so those still need a look to keep things consistent. A test should confirm that MakeDllRetCode(DLL_OK, DLL_OK) returns the same integer as MakeDllRetCode(0x1388, 0x1388). It should also confirm that a successful OpenPort or ClosePort, and a successful image fetch, still return that same value.